The sample interval and sample count handlers push numeric editor values through a text format string before storing them in the current sample's Speed and Elevation and before showing them on the level and elevation gauges. The stored and displayed values therefore depend on that format and on how the text converts back to a number, not simply on what the editor holds. The sample, the gauges and the editors should all carry the editor's numeric value directly, so that what the user enters is what gets stored and shown.

Right now the interval handler builds Speed from Format(..., ResolveString(-1776996633)). If the editor value is negative, it first calls ToString, trims the leading minus and applies CSng. Otherwise it formats the raw Value. Both level gauge indicators get CDbl(Format(editor value, same string)). The count handler sets Elevation to CSng(Format(...)). Every path is number to string to number. The result hangs on whatever that resolved format string does (I won't assume its content), and on implicit string-to-Single conversion under the current culture. Probably that is where drift or conversion failures come from. The same pattern shows up in the step up and step down code, the range checks, the tab-switch reset and the F8/F9 keys, so I'm removing it in all of them together and not leaving some paths formatted.

I'm keeping the behaviour that isn't about formatting. Speed still stores the absolute value for negative editor input via the TrimStart path, and Elevation keeps its sign. The elevation gauges still read back _currentSample.Elevation rather than the editor. The level gauges still read the editor value, now cast with CDbl. I considered replacing the format round trip with explicit rounding, but nothing asks for a fixed precision beyond what the editors enforce, so storing the editor value unchanged is the simplest consistent rule. The comments that talk about "formatted" values need rewording. The ToString/CSng pair in the negative branch still goes through text, but it uses the same culture both ways, so it stays consistent.

A test should set the interval editor to a fractional positive value and to a negative one. It should check that Speed equals the value or its absolute value, and that both level gauges equal the editor value. For the count editor, set a negative fractional value and check that Elevation and both elevation gauges match it with the sign kept. Run both under a culture that uses a comma as the decimal separator.